Chest renaming exists in the mod's naming service, but nothing in the game calls it. The player has no way to open the rename dialog, and a chest that already has a custom name still shows the game's default name. Wanted: holding Left Alt while using one of Hearthkeeper's chests opens the rename dialog instead of the inventory. The custom name then shows on hover and as the title of the open chest panel. When the mod is off, Alt is not held, or the player lacks access, chests behave as normal.

The file already has ContainerNameService. It can set a custom name and knows how to apply it to a hover name, hover text and the open-container title, and it has RequestRename. The only gap is the game entry points. I'm adding a Harmony patch class next to it. It has postfixes on Container.GetHoverName and GetHoverText that pass __result to the service, and a postfix on InventoryGui's private UpdateContainer that reads ___m_currentContainer. The game rewrites the panel title every frame, so the title has to be replaced after each of those writes. Setting it once at open would be overwritten. ChestViewportPatches also postfixes UpdateContainer, and two postfixes on the same method coexist fine.

For the rename trigger I'm using a prefix on Container.Interact that skips the original only when all of these hold: the mod is enabled, Left Alt is down, it isn't a hold interaction, the character is the local player, the prefab is one Hearthkeeper manages (IsAllowedPrefab on ContainerRegistry.PrefabName), and CheckAccess passes for the player's ID. If any of these fails, it returns true and the game handles the interaction, so a chest the player can't open still gets the game's refusal. When it handles the rename it sets __result true so the Use reads as handled.

Tests should pin down these cases. Alt+Use shows the text input and not the inventory, and a name with markup is stored without the markup. Hover name, hover text and the panel title show the new name. With the mod disabled, or without Alt, the chest opens normally. Blank names should probably fall back to the default name.